Two small spots in the ParkingHQManager code hold a value in a throwaway local before using it once. The exit-hold path copies EXIT_DOOR_HOLD_SEC into a local, and GetInsideSpawnPos builds its centre position in a variable it returns right away. I want these tidied so each reads directly. Behaviour must not change.

In the exit handling, `exitHold` is set from `EXIT_DOOR_HOLD_SEC` and then read only once, inside `Math.Max(data.ExitDoorHoldTicks, exitHold)`. The variable is never changed or read anywhere else, so passing the constant straight to `Math.Max` gives the same result. The parked-state guard, the `s_hqs` lookup and the write to `s_exitingTrucks` all stay as they are. In `GetInsideSpawnPos`, `insideCenter` is built from `InsideTile` plus 0.5 on each axis and then returned directly, so I can return the new `Tile2f` itself and keep the comment about using the tile's centre rather than its corner.

I'm not adding a helper or touching the constant. The aim is only to cut noise. Nothing else in the file relies on these locals. The useful tests are that a parked truck's exit hold still ends up as the larger of the old hold and the constant, and that the spawn position still falls at the tile's centre.